When a number input started through the local CAD API is given a value outside its minimum and maximum, the user should see the range hint and the input should keep waiting for a corrected entry. Today the refusal does not reliably reach the screen as a hint, and the action may not stay open for the next entry. This behaviour also cannot be tested: the windowless test session has no properties explorer, so a test has no input entry to type into. Both the refusal behaviour and a test that covers it are wanted.

The windowless session fixture builds a project with two overlapping boxes and puts it in a plain FrameImpl with a model view. It wires CadApiService, LocalCadServer and LocalCadClient the way the main form does. When an input is started over the client, the running action places its entries on the "Action" property page, which it gets through the frame's ControlCenter. A bare FrameImpl without a window probably offers no usable control center. So a test can watch the input's state over the pipe, but it cannot act as the user: it has no entry to call EndEdit on, and no hint text to read.

On the action side, RefreshDependantProperties is going to mark the input as refused and refresh the inputs when it is called during OnDone. That lets a validator explain why a value was rejected while the action stays alive. To pin that down I need the real entries of the "Action" page inside the test session.

ControlCenter is overridable on FrameImpl, so I will subclass it in the test project and return an in-memory explorer. The other options would be a hook in CadApiService that exposes the running action, or a mocking framework. The first bends production code for a test. The second adds a dependency, and a mock would not keep entries the way a real page does. The fake explorer keeps pages in a dictionary keyed by title id. AddPropertyPage returns the existing page or creates one, GetPropertyPage returns null for unknown titles, and ShowPropertyPage reports whether the page exists. ActivePropertyPage is null, and hide is a no-op. Each page keeps a list of entries. Add also calls entry.Added(this), because entries likely need to know their page before refreshes and edits work. Refresh, selection and label editing do nothing. The test reads Value directly instead of relying on a redraw. The page's Frame returns null, so any entry that reaches through the page to the frame would fail; that still needs a look if other input types are tested this way. The Session exposes the explorer by casting Frame to the new subclass. The cast is sound because the constructor now always builds that subclass.

The test class needs the UiThread instance kept in a field, so that EndEdit runs on the dispatcher like a real edit. The fixture test starts a "double" input with Minimum 1 and Maximum 50 and types "80". It asserts that the state over the client is still "waiting" and that the second entry on the page shows the out-of-range hint. It then types "12.5" and asserts the state becomes "accepted" with Number 12.5. That last step proves the refusal did not end the action and that a later valid entry goes through normally.

Entry order on the page (value first, hint second) is an assumption about how the action builds its page. If that order changes, the test's indices must follow.